The page test client can't drive radio button lists reliably. When a list's id lands on its wrapper, which has no name, setting a value fails and a postback names the wrong control. Checkboxes with their own value attribute also post "on" instead of that value. Filter tests need to pick a radio option and post back from it, as the browser would.

Today Set and PostBack both look the control up with Find(id) and fall back to the first radio button, the element whose id ends in "_{id}_0", only when Find returns nothing. For a radio button list the id probably sits on the wrapping element, so Find succeeds and returns something with no name attribute. Set then uses a null key in changes, which should throw. PostBack falls back to the raw id as __EVENTTARGET, which probably differs from the control's posted name when it sits in a naming container, so the server would not raise the right event. Tick always posts "on" and ignores the box's value attribute.

I'll put the lookup in one private helper, Named. It returns the element Find gives if that element has a name. Otherwise it returns the first radio button, which carries the list's name. Failing both, it calls Get, so a missing control gives the clear "is not on the page" error rather than a null reference. Set and PostBack both use it, so the two can't drift apart again. Tick posts the box's value attribute when it has one and "on" otherwise, and still posts null when unticking. A test should set rbllostbooks and post back from it. It should also post back from ddlreporttype for each report type and check that the right filters appear.